The grid viewer window has several bugs. Closed tables stay hooked to the unit-change event, so they are kept alive and redrawn after they are gone. Choosing a column to show from the context menu can fail or pick the wrong column. "显示同一个测线" goes down the hide path. Rows are re-shown by the wrong test. The first click on the hide choice does nothing. Excel export writes old-format data under an .xlsx name, and it aborts on any empty cell. Each should behave as its label says, and export should produce a file Excel opens cleanly.

The constructor subscribes UnitChange to iUnitTask.OnUnitTypeChange and only unsubscribes in the finalizer. That can never work as intended: while the event holds the delegate, the table stays reachable, so the finalizer never runs. Every closed grid keeps receiving unit changes and redrawing disposed controls. The natural place to let go is disposal. So I hook this.Disposed with a lambda that removes the handler. Since DockContent is a Form, closing it disposes it. I leave the finalizer's removal in place because it is harmless, and I correct its comment so it no longer says the finalizer is the only cleanup.

In the column-visibility handler, the else branch looks the column up by ((ToolStripMenuItem)sender).Text. That is the clicked menu text, not the column being processed in that loop. The loop's own item is the right key. I also guard against Columns[item] being null, because the indexer returns null for an unknown name and the Visible assignment would then throw.

The scroll-menu branch tests ((ToolStripMenuItem)sender).Name == "Show" == false. The items are probably never named "Show", so the test is always true and the show choice falls into the hide logic. The inner branch already compares Text with "隐藏同一个测线", so comparing the outer test against the text "显示同一个测线" is consistent with the surrounding code. It also avoids depending on a Name that is probably never set.

The loop that walks down from showRow+1 sets Rows[i].Visible = true when seclectlines contains i. Since the aim is to bring back rows, the test should make visible the rows not in seclectlines. I negate the condition. The loop bounds stay as they are.

menuShowSameLine[0] starts out Checked = true. The click handling probably treats an already-checked item as a no-op, so the first "hide" click is lost. Starting both items unchecked makes the first click on either one take effect. I still need to check how the handler toggles Checked, so that the two items stay mutually exclusive afterwards.

On export, SaveDataGridViewToExcel builds an HSSFWorkbook, which is the binary .xls format. The save dialog filter offers *.xlsx, so Excel complains that the content does not match the extension. Switching the workbook to XSSF is an option, but it means changing every HSSF cast and type in the method. Changing the filter to .xls is the smaller correct fix, and I update the comment to match. Separately, Value.ToString() throws on any empty cell, and the whole export then fails through SaveAsReport's catch. I write null as an empty string instead.

Tests should pin down several things:
- After disposing a viewer, raising OnUnitTypeChange no longer reaches it.
- Toggling a column whose name is missing does not throw.
- The show menu item restores rows and the hide item hides them.
- The first hide click has an effect.
- Rows outside seclectlines below showRow become visible.
- A grid with null cells exports to an .xls file that opens, with blanks where the nulls were.